GUI frames are opened and closed by bare numbers such as 499 and 203, which makes the code hard to read. A reader cannot tell which screen a call affects, and a wrong number is easy to miss. Every call site should name the frame it activates or deactivates, so the intent is plain and typos stand out.

In this hero-inherit frame, the sacrifice path calls GUIFrameMgr.Active(499) to show the common dialog when the sacrificed hero's quality is 4 or higher. The dialog callback then calls DeActive(499) on both confirm and cancel, and HandleCloseHeroInherit calls DeActive(203). The comments have to explain what 499 means, and nothing ties 203 to this frame except memory. The same pattern runs through the hero list, hero information, bag and common dialog code. The bag code also passes raw numbers to DataSysMgr.GetDataSys.

I'll replace the literals with named GUIFrameID members: CommonDialog for 499 and HeroInherit for 203. The other call sites get HeroList for 202, HeroInformation for 201 and NetWait for 43, and data systems get a parallel DataSysID. I keep plain integer-valued constants rather than changing the frame manager's lookup, so each named value has to equal the old number exactly. Overloads like DeActive(id, false) must keep accepting the named form. Behaviour should not change. Probably the best check is a test that pins each named ID to its old numeric value.